The sell-all coroutine in InvMan uses a loop counter named `temp`, which does not say what it counts. The name should state that it is the number of units still to sell in this pass. This is a readability cleanup, and the selling behaviour must stay exactly as it is.

For each loot slot, the sell loop copies `loots[i].held` into a local named `temp`. It then runs while that copy and the live `held` are both above zero. Each pass removes one held unit, adds `loots[i].value` to `saveMan.Credits`, plays `creditSFX`, waits 0.2 s, and decrements the copy. The comment above the loop already explains why the count is copied: `held` can drop during the waits, and a unit dropped in the meantime is not paid. A reader still has to work that out from the comment, because the name `temp` says nothing. I am renaming it `toSell` so the loop condition reads as what it means. Other files are getting the same treatment for their vague `temp` locals.

This is only a rename of a method-local variable, so nothing outside the method is affected. The decrement and the loop condition are the only other places that use it, and I update both. The dual guard stays as it is, so a `held` that drops to zero mid-loop still ends the loop early. No new test is needed, but an existing sell test should keep passing: credits rise by `value` per unit, and `selling` returns to false afterwards.